The generated netlist accessor classes pad every getter with a temporary "retval" variable that is assigned and then returned at once. This adds noise across many files and hides the actual lookup. The getters should return their values directly, with behaviour unchanged.

In this class, getNetListPeriod, getNetListIn and getNetListOut each build a new wrapper from getMemberElement with the matching member key. Each stores it in a local retval and then returns it. The local does nothing: no check, no logging, no second use. So I can return the new expression directly. The sibling accessor classes follow the same pattern with sizeVectorElements, getPrimalMember and getPrimalMemberAt, and I'm cleaning those up the same way so the generated code stays consistent. In the error class I'm also dropping the redundant (System.Int32) inner cast, since unboxing with (int) alone is the same operation.

The behaviour has to stay exactly the same. Each call still allocates a fresh wrapper, so the existing comment about that and about checking hasNetListPeriod first is still correct and stays. The has* methods don't change. A test only needs to confirm that the getters return wrappers around the same underlying element as before, including when the member is missing.